Several methods in the user profile service use throwaway local names that hide what the values are. UpdateLevel and UpdateCharacter both call their working copy `list`. The achievement code uses `ua`, `longs` and `l`. The purchasable cleanup uses `chars`. That makes the merge and achievement-mapping logic harder to read and review than it needs to be. Please rename these locals so each name says what it holds: levels, character configs, user achievements, achievement ids. Behaviour, saved data and server calls must not change at all.

Today UpdateLevel loads the profile config, copies `_userProfileConfig.Levels` into a local called `list`, and looks for an entry with the same Name. If none is found it appends the level. Otherwise it removes the old entry and appends the new one, writes the array back, and saves. UpdateCharacter does the same thing keyed on CharacterCode and then calls UpdateAvatarInfo. Both methods use the name `list`, so a reader has to scroll up to learn what is in it. The achievement path is worse. GetUserAchivements names its callback result `ua`. The loader that maps server ids onto achievement infos receives `longs` and iterates with `l`. The comparisons `noneLeveled.AchievementId == l` and `achievementInfo.AchievementId + i == l` are the key logic, and `l` is easy to misread as the digit 1. In the purchasable cleanup the character configs sit in `chars`, which reads like a character array.

None of this is a bug. The problem is only that the names say what type something is rather than what it means. I'll rename each local to describe its contents. The Levels copy becomes `levels` and the CharacterConfigs copy becomes `characterConfigs`. `ua` becomes `userAchievements`, `longs` becomes `achievementIds`, and the lambda parameter `l` becomes `achievementId`, so the leveled-id comparison reads as an id check. `chars` becomes `characterConfigs`, matching the name used in UpdateCharacter.

I could also extract the shared remove-then-append pattern in UpdateLevel and UpdateCharacter into a generic helper, since the code clearly repeats itself. I'm not doing that here. It would change structure and invite questions about ordering and equality semantics, and the goal is a pure rename that is trivially reviewable. I'll likewise leave the misspelled public names such as GetUserAchivements and ComplitionPromise alone. Renaming those would ripple into callers outside this file.

I need to check for shadowing and collisions. In UpdateCharacter the new local `characterConfigs` must not clash with the parameter `characterConfig`. The names differ by the plural, which compiles fine but is close, so I'll read it carefully. In the purchasable cleanup, the foreach variable is `characterConfig` and the collection is now `characterConfigs`. That method calls UpdateCharacter, which has its own `characterConfigs` local, but they live in separate scopes. Inside the achievement Select lambda I must make sure no enclosing scope already declares `achievementId`. The loop over `achievementInfos` uses `achievementInfo` and `noneLeveled`, so the new name is free. Both places that reference `chars` have to be updated: the first foreach that filters PurchasableIds and the later foreach that calls UpdateCharacter. Missing one would fail to compile, which at least makes the mistake obvious.

The comments need no rewording, since they describe behaviour, not variable names. The note about replaced entries moving to the end of the array still holds. So does the example that ids 300, 301 and 302 map to level index 2 for id 302.

Since behaviour is meant to be identical, existing tests should pass unchanged. If I add coverage, it should pin down the semantics the renames touch. UpdateLevel with an existing Name should replace that entry and move it to the end. UpdateCharacter should do the same by CharacterCode. Achievement loading should map a leveled id of base plus i to level index i, map a non-leveled id directly, and drop unknown ids.